The gang mod's code is hard to read and search. The main menu's "Control Homies >>" item is held in a public static field called just `R`, and the mission's list of allied peds is spelled `homeis`. Both names are referenced from several files, so anyone looking for the homie menu or the homie list has to know the odd spellings. A few conditions also repeat the same existence check, and the relationship group assignments carry casts that add nothing. The goal is clearer names and tidier checks, with no change to in-game behaviour.

The main menu builds a `NativeItem` titled "Control Homies >>" and stores it in the static field `R`. It is added to `mainMenu`, and its `Activated` handler hides the main menu and shows `Recruited1.Rcs`. Another file reads and writes `Main.R.Title` to recolour the item for the Ballas, Families or Vagos palette. `Mission.homeis` holds the four spawned allies. It is filled, armed, walked on completion and on death in the mission code, and iterated here and in another file to clear blips. Neither name says what it holds, and the misspelling makes searches for "homies" miss it.

I will rename `R` to `controlHomies` and `homeis` to `homies`. Both are public statics, so every use has to move in the same change or the build breaks: the declaration, `mainMenu.Add` and the `Activated` hookup here, all the `Main.R.Title` comparisons and assignments in the title-colouring code, and every add, loop and index on the list in the mission file and the cleanup code. A keyless-access rename through the IDE is the safest route. I also still need to search for any other references, such as string lookups or other scripts.

In the recruited loop, the condition `p.Exists() && p != null && p.Exists()` calls `Exists()` before the null test. A null `p` would already have thrown by then, so the null test and the second call do nothing. I will reduce it to `p.Exists()`. The same goes for `p.Exists() && p.Exists() && p != g` further down, which becomes a single call. I am keeping behaviour identical rather than moving the null check to the front, because that would change semantics and belongs in its own change. The `(RelationshipGroup)` casts on `hash`, `hash2` and `hash3` are probably redundant, since those fields are likely already `RelationshipGroup`. I need to confirm their declared types before dropping the casts, because if they are raw integers, removing the cast would not compile.

There is no real logic to test. The check is that the project builds and that a quick in-game pass still behaves the same: the "Control Homies >>" item opens the homie menu, it takes the right gang colour, and mission allies get armed, lose their blips on completion and death, and are cleaned up.